The log-window test leaves the "show debug messages" checkbox in whatever state it set, so later runs of the program or other tests see a changed setting. Tests across the suite should put back the user's real settings and state when they finish, not leave them altered or reset to hard-coded values.

Today the test takes the logger's form, shows the log window, and finds the `cbDebug` checkbox inside the try block. It toggles the checkbox while checking which entries reach `lbLog`. The finally block only hides the window again. Whatever state the checkbox ends in stays there. That probably flows into `Settings.Default.showDebugMessagesInLogWindow`, so the test quietly rewrites a user preference.

My fix is to read `showDebugMessagesInLogWindow` before the window opens. In the finally block I set `debug.Checked` back to that value on the UI thread, then hide the window. That forces the `On` helper and the `debug` lookup to move above the try, so finally can reach them. Setting the checkbox rather than the setting directly means any handler that persists it runs as it does for a user. The other tests get the same treatment: they restore the saved settings instead of fixed defaults. A check worth having is that the setting reads the same before and after the test.